In the invoice grid, a row refreshed on its own can show a different colour and status flag than the full fill gave it, because sales returns are ignored there. The receipt date column breaks on machines whose short date format does not render the empty date as "01/01/0001", so placeholder dates appear as real receipt dates. When a search finds nothing, the grid clears but the bill totals keep showing the previous search's figures. The refreshed rows, date display and totals should stay consistent with the data whatever the regional settings.

The single-row refresh decides the row's status from ReceivedAmount alone. It paints the row LightGreen with flag "C" when that equals BillAmt__IM_BillAmt or the invoice is Cash. It paints LightBlue with "I" when ReceivedAmount is above zero and differs from the bill. The existing comment says FillGV adds SRAmt before comparing. So an invoice settled partly by a sales return comes out "C" on a full fill but drops to another state after a refresh. I want the refresh to add SRAmt to ReceivedAmount for the equality test and for the greater-than-zero test, matching the comment's description of FillGV. I should still open FillGV and confirm its exact expression rather than trust the comment. The second condition's inequality still uses ReceivedAmount alone, and I am leaving that part as it is.

The receipt date check has two layers. The outer test, ReceivedDate.ToString() != "", is always true for a DateTime, so it does nothing. The real test compares ToShortDateString() with the literal "01/01/0001". That string depends on the current culture. Under a yyyy-MM-dd or a single-digit day and month pattern the text never matches, and DateTime.MinValue gets written into column 27 as if it were a receipt. Comparing ReceivedDate.Date with DateTime.MinValue.Date does not depend on culture at all. The same literal check also appears in the full grid fill, where the value is written with ToShortDateString. I will fix both places so they agree. I am keeping the outer check; it is harmless and not part of this problem.

For the empty search, the method builds objInvoicelist. If the count is zero it returns straight after the clear, before FillGV_BYBillWise and Calculate_BillTotal run. The total fields then keep stale numbers next to an empty grid. The smallest fix is to call Calculate_BillTotal before that early return. I would rather not drop the early return and let the loop run zero times, because FillGV_BYBillWise may not cope well with an empty grid, and I have not checked that. I do need to confirm that Calculate_BillTotal sums from the grid rows, so that on an empty grid it produces zeros and not something odd.

Edge cases to consider. A Cash invoice stays green whatever the amounts. With a sales return but no cash received, ReceivedAmount is zero while the sum is positive, so the blue branch can now be reached. A timestamp of MinValue with a time part still counts as empty because I compare dates only. The comments above each block should describe the new behaviour.

Tests should pin down four things. A refreshed row with a sales return should get the same colour and flag as the full fill. A MinValue receipt date should leave column 27 empty in both code paths under several cultures, including an ISO-style short date. A real date should still be shown. An empty search should reset the totals.